The emulated device accepts any signed 4-byte value as the new password (setting 15). The real device's password change, which IrisDinView performs, takes only four digits. A value such as 12345 should be refused. A four-digit value such as 1234 should be accepted and stored in the setting's registers, so that tests of the password page run against realistic limits.

Today every setting id below COUNT_USTS that has no explicit entry in AddrToUst gets a fallback SettingsNew. That fallback sits at 0x2000 + 2 * id, spans int.MinValue to int.MaxValue, and uses step and divider 1 with byteSize 4. The password (id 15) falls through to it, so SetUst(15, 12345) goes through even though IrisDinView's password change only takes four digits. I will give id 15 its own entry before the fill loop. It keeps the same address and byteSize 4, but its range is 0 to 9999. The loop only fills null slots, so it leaves this entry alone. I keep the 4-byte size rather than shrinking it, because the model views read every setting as two registers. Changing the width would probably move where the value lands. I also update the summary so the password limit is documented next to the U1n/I1n notes.

The existing wrong-password test should also pin the limits. After SetAccess(4321) succeeds, SetUst(15, 12345) has to return false and SetUst(15, 1234) has to return true. The stored value should then appear in the low register, Registers[Addr(15) + 1]. That checks both the bound and that the 4-byte layout is unchanged.